Several tests in JobsPageTests pick a panel in the Page Panels pane by repeating the same two-line lookup: they grab the page configurator's tree and set its selected node to the first child of the root whose text matches a panel name. The same incantation now appears four times, once twice within a single test. That clutters the tests and hides their intent. The tests should choose a panel by name in one readable step, with the lookup written once, so future tests that choose panels stay short and consistent. Test behaviour must not change.

Right now each of these tests declares a local `tree` from `_form.objPageConfigurator.PageTree`. It then sets `tree.SelectedNode` to the first node under `tree.Nodes(0)` whose `Text` equals a literal such as "Buttons" or "Pagination". `PanelChosenAfterAnHtmlTabSaveIsTheOneDeleted` does this twice. It reuses the same `tree` variable after switching back to the design tab. The duplication has no functional purpose. It is just a step the tests share, written out inline each time.

I'll pull the lookup into a small private helper that takes the panel name and performs exactly the same selection. I'll give it a comment saying it chooses the open page's panel as a click would. I considered keeping a tree variable and only shortening the lambda. That would still leave the root-children traversal repeated. A helper that re-reads `PageTree` on every call is also slightly more robust. If the configurator ever rebuilds its tree after a save, each call picks up the current control instead of holding an earlier reference. I'm not assuming it does; fetching fresh just costs nothing.

Edge cases stay as they are. `First` still throws when no child matches, so a missing panel fails the test loudly rather than silently selecting nothing. Only the root's direct children are searched, as before, so nested nodes are not considered. In the HTML-tab test, the second call still happens after the design tab is reselected, so ordering relative to the tab switch is preserved. Setting `SelectedNode` programmatically is still what drives the selection, and the helper's comment records that it is meant to stand in for a user click.

Nothing outside this test class needs to change. The helper is private and lives next to the other private helpers such as `BuildOrdersTablePage` and `OpenOrdersTableHtmlTab`. No new test is needed, since this is a pure refactor of test code. The existing assertions are what must keep passing. Those assertions cover the saved layout keeping `PageHeader` and dropping `Pagination`, and the saved-layout checks in the other tests.